A hero test that inserts its own RefEquUp row for id 2002 sometimes gets the old 2002 values from a read earlier in the shared test run. The test should see the row it just wrote, so its combat-power result stays deterministic whatever order tests run in.

The setup adds rows to RefEquip and RefEquUp through HeroTableRows. It then calls CatConfigDataBase<RefEquip>.GetAll() so the equipment table is reloaded from the database. Nothing reloads RefEquUp. RefEquUp keeps rows it reads by key in a static cache, so if an earlier test in the same run already read key 2002, that stale entry still answers. The upgrade coefficient the test expects, 5000.0 at quality 2 and level 2, then never shows up. The result depends on which tests ran first.

The fix that matches what the setup already does for RefEquip is to also call CatConfigDataBase<RefEquUp>.GetAll() right after inserting the row, so the whole table is read again. I am assuming that a full read replaces the per-key cache entries. That still needs a look in the cache code before I rely on it. Clearing the cache some other way would mean a new API for one test. A short comment should say why the extra read is there.